In the EML/folder scanning code, several local variables have vague names that make the logic harder to follow. The folder path that gets combined with the mailbox name into a folder's path is held in a variable called `tempPath`, although it is not temporary. It is the folder's real path inside the mailbox, and it is also passed down into recursive folder discovery. A DataRow that maps a mail ID to its source file is simply called `value`. These names should say what the data is. Behaviour must stay exactly the same.

Right now, when a folder is created for an EML file and when `FindAllFolders` walks a directory tree, a local called `tempPath` is built from the file name, or from `pParentFolderPath` plus `dPath.Name`. It is then passed through `RemoveInvalidChar` and wrapped as `"\\\\" + m_Mailbox.m_strMailboxName + "\\" + tempPath + "\\"` to form `m_folderPath`. In `FindAllFolders` the same value also becomes the parent path argument for each recursive call over `dFolders`. So the name `tempPath` hides that this string is the folder's lasting position in the mailbox hierarchy, and that it carries from one level of recursion to the next.

The naming is the whole problem. A reader who sees "temp" may assume the value is thrown away and miss that it feeds the recursion. I want a name that says this is the path of the folder within the mailbox, before the mailbox prefix is added, so `folderPathInMailbox` fits. Further down, in the message-file loop, a DataRow from `_objMailIdAndMailPathDT.NewRow()` is named `value`. That says nothing, and it shadows the usual meaning of the word. It holds the mail ID in column 0 and the file path in column 1, so `mailPathRow` describes it.

I'm keeping this to local renames and not pulling the path-building into a helper. The concatenation is repeated in two places, and a helper is tempting, but that would be a structural change. Here I only want clearer names with no change in behaviour. The renamed variables are all locals: the one inside the EML folder block, the one declared as null just before the `FindAllFolders` try block, and the DataRow in the mail loop. Nothing outside those scopes refers to them, so no other file needs to change. Within each scope I have to catch every use. In `FindAllFolders` that includes the argument to the recursive `FindAllFolders` call; if I missed it, the build would fail rather than behave differently.

A few edge cases are worth a check. The declaration in `FindAllFolders` sits outside the try, and the catch block probably doesn't use the variable, but I should confirm that nothing later in the method, such as logging in the catch, still refers to `tempPath`. Another local named `folderPathInMailbox` or `mailPathRow` in the same method would clash, so I'll check for that too.

A test should confirm the output is unchanged. For a nested directory tree, each folder's `m_folderPath` should still equal the double-backslash prefix, the mailbox name, the sanitized relative path and a trailing backslash, and child folders should still nest under their parent's path. For a set of EML files, `_objMailIdAndMailPathDT` should still hold one row per mail, with the ID in the first column and the file path in the second.